The year-comparison screens only work when the previous year's database file ends in ".accdb". The stock comparison and the other compare queries open the previous year's file inline, and they always add that fixed extension to the path. A company whose data files use another database format therefore gets failed queries against the previous year. Comparisons and imports between years should use whatever database type the application is set to, so the feature keeps working for installations that do not use .accdb files.

In StockCompareInformation, the DELETE-row query runs on curCon. It reaches into the previous year's STOCK table through an inline bracketed source built from common.D_pwd and prevDBFilePath, with ".accdb" hard-coded after the path. The summary comment and the comment just before the adapter say the same thing. If the real file has a different extension, Jet/ACE cannot open it. Because failing statements are skipped, the DELETE rows probably just never appear and no error is seen.

The project already has a databaseType value, which is probably what names the current file format. I'll build the suffix from "." and databaseType rather than adding a second setting or trying to guess the extension from the file on disk. That keeps every inline reference consistent with how the rest of the application picks its file type. I'll update both comments so they no longer promise ".accdb". I should check that databaseType holds the extension without a leading dot, or the path ends up with two dots.

The same hard-coded suffix appears in the other compare routines: the opening-balance joins keyed on creditno, sno, mno and invno, and the party import from CurrentDataFile. All of them need the same swap. In the party path, the current "Select p.* into party" (which also has a typo, pcoe) followed by an Update turns into one Insert…Select that carries the dropening and cropening values as parameters. Separately, the stock apply step matches " < -" while the marker is "<-", so that comparison and its comment need correcting too. A test should run the stock compare against a previous-year file with a non-.accdb extension and confirm that DELETE rows fill dgStock.